The entity manager's data-access code spells SQL parameter types in several ways for the same kind of value. This class uses `UniqueIdentifier`, `Bit`, `Integer` and `Nvarchar`, while sibling classes use `OBJECT_NAME`, `INTEGER`, `BOOLEAN`, `GUID` or `String`. The data-type enumeration is being reduced to one agreed set of names, and the old spellings are going away. As a result, this class will not build once that happens.

Every parameter and column-type lookup here should use the single agreed name for each type. Each statement should still bind the same database types, sizes and NULL handling as it does today.

This class builds its SQL through `dataProvider.AddParameter` and `CDAUtil.GetDBType`, and it always names the type through `EDataType`. It uses four spellings. `UniqueIdentifier` covers the form, system, provider, class and replication guids. `Bit` covers the delete, logged and replicated flags. `Integer` covers ids, the source type, timeouts and `bPrintMessages`. `Nvarchar` covers table names, column names and the external source. Sibling data-access classes have their own spellings for the same concepts: `OBJECT_NAME` and `String` for text, `INTEGER`, `BOOLEAN` and `GUID`. The enumeration is being tidied into one set of names, probably `Int`, `NVarChar`, `Guid` and `Boolean`. Once the old members are gone, every reference in this file stops compiling.

The fix is a rename at each call site, and I apply it the same way throughout. `UniqueIdentifier` becomes `Guid`, `Bit` becomes `Boolean`, `Integer` becomes `Int`, and `Nvarchar` becomes `NVarChar`. I could keep the old names as aliases in the enum and leave this file alone. That would keep two names for one type, which is the inconsistency we are removing, so I update the callers instead. A helper that wraps the common "guid, NULL when empty" call is tempting, because that pattern repeats a lot here. It would change the shape of the code beyond what the rename needs, though, so I leave the calls as they are.

Everything except the type name has to stay identical.
- Sizes are unchanged: 0 for guids and the `@idEntity` ints, 4 for the other ints and the flags, 80 for the external source and `sTableName`/`sColumnName`, 26 and 30 for the temp-table procedure, and 1000 or the provider's `MaxDbIdLength`/max varchar length for the key-index procedures.
- The NULL-flag expressions are unchanged: `Equals(Guid.Empty)`, `string.IsNullOrEmpty`, and the `<= 0` timeout checks.
- The `EParamDirection.Input` arguments are unchanged.
- The `@` to `:` branch still registers unprefixed names, and the other branch registers `@`-prefixed ones.

In that `@`-prefixed branch, `guidSrcProvider` is registered without its `@`. Fixing it is not part of a type rename, so I leave it as is. It should probably get its own look.

The `GetDBType` calls in the surrogate-key `ALTER TABLE` statements matter more than the parameters, because they produce DDL text. I need to confirm that `GetDBType(EDataType.Int)` returns the same column type string that `GetDBType(EDataType.Integer)` did. Otherwise new surrogate-key columns would be created with a different type. The same check applies to how the provider maps `Boolean` and `Guid` to its native parameter types, for both the SQL Server path and the colon-parameter path. The flags are still passed with size 4, and that should behave as before if the mapping is equivalent.

Other classes in the same namespace are moving at the same time: the entity insert code, the attribute DA code, and the surrogate-key existence check. Any remaining references to the old member names elsewhere in the project also need updating, or the build stays broken. A project-wide search for the old member names is the way to catch them. `NText` appears to stay as it is, so I won't touch it.

For tests, I want to pin down four things.
- Saving an entity with empty guids, an empty external source and zero timeouts still stores NULLs.
- The key and business-key update paths still read and rewrite the expected rows.
- Deleting an entity still clears the log, schema and key tables in order.
- Adding a surrogate key produces the same column definition as before.

A check that the type string returned by `CDAUtil.GetDBType` for `Int` matches the old integer mapping would catch the DDL risk cheaply.